Annotations whose text contains characters such as &, <, > or double quotes produce broken layout XML in the emitted SSIS package, because the text goes into the Text attribute verbatim. The package then fails to load or its designer layout is lost. Any annotation text should round-trip correctly. The root element carrying font bindings should also declare the XAML "x" namespace, so that layout content using that prefix parses.

Right now the AnnotationLayout element is built by string concatenation, and ssisAnnotation.Text goes straight into Text="…". A note containing an ampersand, an angle bracket or a double quote therefore yields malformed XML, or cuts the attribute short. I'll escape the text with System.Security.SecurityElement.Escape. It handles the five XML special characters, and it fits the string-building style used throughout this method. Switching to an XmlWriter or XElement would be cleaner, but it would mean rewriting the whole layout builder. Newlines in the text are probably left as they are. Attribute-value normalization may turn them into spaces when the XML is read, and I should check whether the designer cares. Other values concatenated here, such as RefId and anything from FontInfo, may need the same escaping, and I'll check them separately.

Separately, the header emitted when ssisAnnotations.Any(HasFontInfo) declares the default, mssge and av namespaces, but not the XAML "x" namespace. Layout content written under that branch probably relies on an x: prefix, most likely for null markup, so I'll add xmlns:x to that header. A test should emit an annotation whose text contains &, <, > and ", parse the layout as XML, and assert that Text reads back unchanged. It should also check that the font-info branch's root element declares the x namespace.